The test helper that places controls on a page, drives them through a plugin session and reads back the replies currently lives privately inside the action tests. I want to write a new suite covering third-party control libraries (Telerik, ComponentArt, C1 and others) that needs the same helper. Copying it would let the two suites drift apart. The helper should be shared by every test class in the test project. The check on a reply's success flag and error code, which is now a small private function in the action tests, should be available to the other suites too.

Right now `ActionTests` has a private nested class, `Bench`. Each control added with `Add` goes straight under a root `Canvas` from `Page.Root()`. The nth control is stacked 30 units lower than the one before and is recorded under the path "1|n". `Known` registers a control at some other path. `Play` sends a command through a lazily started `PluginSession` and parses the reply with `Command.Result`. `Get` joins the reply values with "|". `Dispose` closes the session if one was started. Next to it sits a private static `Truncate` that turns the reply triple into just (Result, Error). The tests use it to check things like a read-only text box refusing `SetText` with "ReadOnlyObject", or an unknown property giving "None".

I need this helper because I'm adding a suite for Telerik, ComponentArt, C1 and similar controls. Those tests want exactly the same flow: add controls, play actions, compare values. Its shared helpers, such as list and tree checks, take a `Bench` as a parameter. A private nested type can't be used from another class, so the helper has to become an `internal` top-level class. I'll put it in the shared helpers file next to `Page` and the other test utilities. Duplicating it in the new suite would double the maintenance, and the path numbering is subtle enough that two copies could quietly disagree.

While moving it I'll fold `Truncate` into the class as an `Outcome` method. It plays the action and returns only (Result, Error). Call sites change from `Truncate(bench.Play(...))` to `bench.Outcome(...)`, which reads better and gives the new suite the same shortcut without another static helper. The existing calls pass at most one value, so `Outcome` takes only `value1`. If a later test needs a second value, that's a one-line extension. Everything else in the class moves over unchanged: the layout offsets, the "1|" path prefix, lazy session start, and dispose. I don't want behaviour to shift while I'm only relocating code.

There are a few edge cases. The path counting relies on `_controls.Count` being read before the insert, so the first control gets "1|1". Calling `Known` also increments the count, so a later `Add` gets a higher index and a lower position. That behaviour is kept, not changed. The helpers file needs to import the namespaces the class depends on: `Canvas`, `FrameworkElement`, `Dictionary`, `PluginSession` and `Command`. Those are probably already present, since `Page` uses `Panel` and `FrameworkElement`. If `ActionTests` no longer needs some of its usings once the class leaves, that's harmless.

Beyond this file and the helpers file, the new suite file arrives with its own models (`City`, and it uses `Person`) and references to third-party assemblies. The project file probably needs updating to reference those libraries, and I still need to check whether `Person` already exists in the shared helpers.

For testing, the existing `ActionTests` should pass unchanged. That shows the move and the `Outcome` replacement kept the same asserted (false, "ReadOnlyObject") and (false, "None") results. The new suite then checks that the shared `Bench` works from outside its original class. It covers selection by index and text on lists and trees, and that the index reported after selecting matches what was sent.